The photo dialog's buttons, frames and control label (OK, Cancel, Cancel operation, Cancel all, Capture, Equipment, Print, Control) do not show the captions written for that dialog. The text is looked up under a generic message category instead of the dialog's own message domain, so it comes out wrong or empty. Every caption on the dialog should show the photo dialog's own message in the user's language. This matters for operators at the cash desk and for automated runs that find and press Capture and OK.

Today LoadMessage in frmPhoto sets eight captions: cmdOk, cmdCancel, cmdCancelOperation, cmdCancelAll, cmdCapture, fraEquipment, fraPicturePrint and lblControlPicture. Each comes from MMessage.FindMessage, and every call passes EMessageType.EMessageLabel as the first argument with an ELabel member as the second. The sibling form frmPhotoDevice passes a domain number first (15) and then the label. That suggests FindMessage's first argument is the message domain, not a message type. So frmPhoto is asking a domain that is not its own for its labels, and that is probably why its captions are wrong or blank.

The fix is to pass the photo form's domain, EGDDomain.EGDPfrmPhoto, in all eight calls and keep the ELabel members as they are. I am using the named enum member and not a bare number like frmPhotoDevice's 15, because a name says which form it belongs to and does not hide a magic constant. I still need to confirm that this member has the value the message table uses for this form, and that each ELabel member has an entry under that domain. Otherwise the lookup fails silently again. Other forms in the project may make the same mistake, and they need a look.

A test should open the photo dialog on a prepared workstation. It should check that each of the eight controls shows its expected message and that none is empty. Driving the dialog by pressing Capture and then OK shows that the captions the operator sees are the right ones. It should do this for both a colour card printer and a black-and-white one, since the dialog is reached for each.